The J7 wall test only checks that the path stays open once both drags have finished. By then the second wall has been placed, so the check says little about the first drag. It should catch the case where a taken-back wall still blocks the graph right after that first drag.

J7_WallsJoinAndTheOneThatClosesThePathIsTakenBack chains two Play.Drag calls into one output string. It then checks the map and tile walls, and only at the very end asserts PathOpen(). That ordering hides a specific failure: the first drag, a long vertical line from (10,1) to (10,18), closes the path and gets taken back. If the pathing graph kept that removed wall, the stale state could still be there after the first drag. The later drag at row 8 would then run against a corrupted graph, and the final PathOpen() would not tell me which step went wrong.

So I split the two drags. I assert PathOpen() immediately after the first one and add a comment saying the graph no longer holds the taken-back wall. Then I append the second drag's output to the same string, so NoErrors still covers both. The final PathOpen() goes away because the earlier check replaces it. The tile-wall assertions on (6,8) stay as they are.